The code that builds the executed-services list (ServicosExecutadosVm) from a guide's performed procedures casts every access to ct_procedimentoExecutado. In this file that happens in two places, and the same pattern appears in several sibling integration classes. The casts make each field read long and noisy, and they hide mistakes: a wrong element would only fail at run time. The wanted outcome is code that reads the table code, procedure code, quantity and start/end times directly from the typed procedure. The mapped values must stay exactly the same.

In both spots, the loop over a guide's performed procedures creates a ServicoExecutadoVm. It fills NumeroGuiaPrestador from guiaDados.numeroGuiaPrestador. Every other field goes through an explicit cast of procedimentoRealizado to ct_procedimentoExecutado: procedimento.codigoTabela (converted with ToInt), procedimento.codigoProcedimento and quantidadeExecutada. The second spot also reads horaInicial and horaFinal. The casts are probably there because the procedures collection was once typed loosely, as object or a base type. If the elements are already ct_procedimentoExecutado, each cast is redundant. It is also a run-time check where the compiler could do the job.

I drop the casts and access the members straight off procedimentoRealizado. I keep the same loop and the same ToInt extension call. I don't switch to pattern matching or a type filter such as OfType. Those would silently skip non-matching items and change behaviour, while the goal is only to remove noise. This only compiles if the loop variable's static type exposes procedimento, quantidadeExecutada, horaInicial and horaFinal. I still need to confirm how procedimentosRealizados is declared in the schema classes for each guide type that reaches these loops.

The same edit belongs in the sibling integration classes that repeat this mapping. One of them uses Util.ToInt rather than the extension, and that call stays as it is there. For tests, I would map a guide with one or more procedures and check that each resulting ServicoExecutadoVm has the expected guide number, integer table code, procedure code and quantity. For the guide type that carries times, horaInicial and horaFinal should also come through unchanged.